When I change the number of allowed IP entries on a server in the property box, the IP addresses I already typed get wiped and replaced with defaults. Entries that still exist after the change should keep the values the user entered.

Right now the handler deletes every property named in the condition list from lProperties. It then re-adds the first iPropValue entries using objects looked up in lTempPropeties, which comes from CGlobal.GetMyProperties for this type. Those are probably template definitions, so whatever gtyValue the user had set on the live property is lost. In the test, entering 10.0.0.1 into sAllowedIP_01 and then setting the count to 3 would bring sAllowedIP_01 back without the address.

The simplest fix that leaves the rebuild loop's structure alone is to collect each property as it is removed. When rebuilding, look in that collection first and fall back to the template only for entries that did not exist before. That keeps the ordering and condition logic untouched. New slots still come from the template. Names that were never present simply miss the first lookup. The test should set an IP and then change the count, and it should assert both the resulting entry names and that sAllowedIP_01 still holds 10.0.0.1.